Polynomial long division currently runs even when the numerator's degree is lower than the denominator's, for example (x+3)/(x²+3x+2). That produces a pointless or wrong division, and it can get in the way of other approaches such as partial fraction decomposition. In that case long division should offer no steps at all.

Right now polyDiv only checks that the dividend and the divisor are both polynomials in the variable. After that it reads the divisor's degree and builds a LongPolyDivision grid. For a proper fraction like (x+3)/(x²+3x+2) it still sets up the division, even though the quotient is zero and nothing useful comes of it. This probably disturbs how the fraction gets handled elsewhere, since partial fraction decomposition is the natural route for such a fraction. The fix is to compare the dividend's degree from GetPolynomialDegree with divisorDegree. When the dividend's degree is lower, return the empty rSteps, the same way the non-polynomial case returns early.

Equal degrees still go through division, which is right. I also update the doc comment to state the new condition. For tests, I pin down that splitting (x+3)/(x²+3x+2) with partial fraction decomposition gives +2/(+x+1)-1/(+x+2).